In the settings page, the template folder that gets stored does not follow the folder the user picked in the sheet-format folder dropdown. Also, the A4 landscape template dropdown offers the portrait A4 templates, the same list as the A4 portrait dropdown. Both should reflect what the user actually picks, so drawings use the intended folder and frame.

In the handler, after the loop that walks the sheet-format folder entries, the code passes the loop counter `int` to `setValueTempFolder`. The counter is incremented on every pass, so when the loop finishes its value probably no longer matches the entry the user chose, and the wrong folder index is stored. The combo box already knows the choice, so I pass `cmb_sheetFormatFolder.CurrentSelection`, wrapped in `CInt`, instead of the counter. This is simpler than fixing the loop's exit point. I still need to check what `CurrentSelection` returns when nothing is selected, probably -1, and whether `setValueTempFolder` handles that value.

The second problem is a copy-paste slip. `cmb_a4h` is filled through `fileSearch` with the `semdesz_a4_hochformat` pattern, which is the portrait pattern also used for `cmb_a4v`. The landscape box should search `semdesz_a4_querformat` and keep `Settings.A4H` as its preselected value. A test should check that choosing a folder stores the index of that folder, that the A4H list holds only querformat frames, and that the A4V list is still the hochformat frames.